In the scoring logic of the Base component, a field and a local variable are both named `temp`. One is the particle effect's position offset, the other is the length-versus-gap difference. The reader has to use `this.temp` to tell them apart. I'd like clearer names so the score code is easier to read and harder to get wrong, with no change in behaviour.

Today the class has a private field `temp` set to (0, 2, 0). Its comment says it is the particle effect position. Inside `Score()`, a local `float temp` shadows that field. The local holds `go.transform.localScale.y - bridgeDestence`, and the center-hit check tests whether it lies between -0.65 and -0.35. The particle placement then has to reach the field through `this.temp`. That works, but it is an easy trap: dropping `this.` would not compile, since a Vector3 cannot be added to a float. Renaming only one of the two would remove the shadowing. I'd rather give each a name that says what it is. The field becomes `particelOffset`, matching the existing `particel` spelling, and the local becomes `difference`.

Both are private to this class, and only `Score()` uses them in the code I'm touching. Still, I should search the rest of the class for other uses of the field before renaming it. There is no logic change, so the thresholds and effects stay the same. The only check needed is that it compiles and that a center hit still plays the particle effect at the same offset.